The third-party file controller for clients and providers (ArchivoTercero records: write, update, the BCtl variants, delete and lock) no longer fits the core's data-access layer. It holds the per-request instance it gets from getInstance() in locals typed as DataBaseAccess, and it carries imports it never uses. This clutters the build and blocks the move away from handing raw DataBaseAccess to controllers. The controller should compile against the facade type the base accessor now returns, with no leftover imports. Its transaction behaviour for these operations must stay exactly as it is today.

Each mutating or locking method in this controller follows the same pattern: updateClienteArchivo, updateClienteArchivoBCtl, writeClienteArchivo, writeClienteArchivoBCtl, deleteClienteArchivo and lockClienteArchivo, plus the matching Proveedor methods. Each one takes the instance from this.getInstance(), stores it in a local named dataBaseAccess declared as DataBaseAccess, and calls beginTransaction on it. The commit and rollback paths presumably run through the same local. In most of these methods the work sits inside an isValidArchivoTercero guard. The delete and lock methods start the transaction unconditionally.

The need comes from the shared base accessor. The broader work across the core probably changes getInstance() to return a LocalCoreFacade rather than the raw DataBaseAccess, so the rest of the core stops depending directly on the persistence access class. Once that happens, every local declared as DataBaseAccess here either fails to compile or relies on a conversion I don't want to depend on. The least invasive fix is to retype those locals as LocalCoreFacade and leave the variable name and every call on it unchanged. That keeps the edit mechanical and easy to review. I still need to confirm that LocalCoreFacade exposes beginTransaction and the commit and rollback calls these methods make.

One alternative is to drop the local and call this.getInstance() inline each time, as GastoIngresoController already does with getInstance().rollbackTransaction(). That would spread the edit over every statement in the try and catch blocks, and it would repeat the accessor call many times per method. Another is to declare the locals with var, but explicit types are the convention in this file, and the typed declaration documents what the method holds. Retyping keeps the control flow unchanged.

There is a subtlety I must not disturb. The data-layer objects such as Net03ClientesArchivosDataBase and Net03ProveedoresArchivosDataBase are constructed with the field this.dataBaseAccess, not with the local, and the local shares its name with that field. Retyping the local does not change which object the data-layer classes receive, because that argument always reads the field. I keep those constructor arguments as they are so the transaction behaviour stays the same. I also still need to check that the field's own type remains compatible with those constructors after the broader change.

The import cleanup goes with this. VelvoRia.Utils.CriteriaChecker, VelvoRia.Core.Users and VelvoRia.Core.ConfigurationApplication are not referenced in this file, so I drop them. That matches the import trimming happening in the other controllers. VelvoRia.Persistence.Access stays because other types from it, such as LockingResult or the data-layer classes, may still need it, and I should verify that before removing anything else. Any other controller or caller that declares a DataBaseAccess local from getInstance() needs the same retyping, so I should search the project for that pattern.

A test should pin down the observable behaviour rather than the types. For a valid ArchivoTercero, write and update should begin, commit and persist. A failure inside the try block should roll back and surface as an OrathorException, as the existing comments describe. lockClienteArchivo and lockProveedorArchivo should keep returning LockingResult.LockingError when the lock fails. Delete should still remove the record by codCliente or codProveedor and idArchivo. Beyond that, a clean compile of the core is the main check that nothing else still expects DataBaseAccess from getInstance().